When exporting V-ECU implementation containers, missing mandatory options or an unsupported 'ContainerType' value produce a failure message, but the handler's overall error status is not marked as failed. Callers can then treat a failed export as successful. These validation errors should report a failure status.

The two validation paths, for error codes 0x210e (missing mandatory options) and 0x210f (unsupported 'ContainerType' value), build a message, set its MessageType to DDMSG_FAILURE and pass it on. Neither path touches the handler's own error status. Whatever the caller reads afterwards probably does not reflect the failure, so a rejected export looks like it went through. The message text and error codes themselves are correct and stay unchanged.

The class already has setErrorStatus, so I call it with DDMsgType.DDMSG_FAILURE in both places, next to the point where the message type is set. I prefer that to inferring status from the message type somewhere downstream, because that would mean changing the shared reporting path. I should still look at whether other message-building helpers in this class have the same gap, and whether setErrorStatus keeps the most severe status or just overwrites it. A test should run an export with missing options and another with a bad ContainerType. Each should check that the error status is failure and that the expected error code is reported.